The agent service tests wire up their own copy of the test agent: a temp folder, a LiteDB file, the moto S3 uploader and default settings. This repeats what the shared engine test helper already does. The copy also quietly falls back to a local S3 address when S3_URL is unset, while the shared helper fails with a "run tests/run.sh" message. Several other test classes each carry an identical private helper for reading required environment variables. I want one place that builds the test agent and reads these variables, so that all suites behave the same way.

Today AgentServiceTests builds its own ServiceProvider. It calls AddChronoBackupAgent and AddAgentService, then registers a LocalDbContext over agent.db in a temp "chrono-agent" directory and a MinioUploader whose endpoint falls back to a hard-coded local address when S3_URL is missing. It then saves AppSettings itself. The Engine.Agent helper already does almost all of this with the same tenant, "acme", "dev1" and "pc" values. The only thing it lacks is a way to add a program's own services, here AddAgentService. That gap is the sole reason the copy exists. Meanwhile BrokerTests, EngineJobTests, SetsTests and SaaSJobsTests each define the same private Env helper.

My plan is to give the Agent constructor an optional callback over IServiceCollection. It runs after AddChronoBackupAgent and before the LocalDbContext and MinioUploader registrations, so the test database and test bucket are still registered last. With the usual last-registration-wins lookup they should take precedence over anything AddAgentService registers, though I still need to check what that extension adds. The alternative is subclassing Agent or exposing its ServiceCollection. The Agent type is sealed and keeps the provider private, and a callback keeps construction in one step, so I prefer the callback. I will also make Env public static on Agent and point the other suites to it through a using static import, which removes the four copies. Agent will use Env("S3_URL") internally as well.

One wrinkle is naming. The test namespace sits beside EvvaTix.SaaS.Backup.Agent, so a bare "Agent" inside EvvaTix.SaaS.Backup.Tests.AgentService would probably resolve to that namespace, not the helper class. I will put a using alias for Engine.Agent inside the namespace. The Db, Scheduler and JobStateQueryService lookups will go through _agent.Get, and the file set's source paths will use _agent.Dir in place of the old _dir. After that, the imports for Infrastructure, Minio and DependencyInjection are no longer needed in this file.

There is one behaviour change I accept on purpose. Without S3_URL, the agent service tests will now throw the same "is unset: run tests/run.sh" error as the rest, instead of quietly aiming at a default endpoint. S3_BUCKET keeps its "chrono-test" fallback inside Agent. I need to confirm that Agent persists its Settings to the database the way the removed constructor did with SaveSettings. If it does not, the scheduler tests would start from empty settings.

Whatever the constructor does, the existing tests should keep passing unchanged in intent. The triggered file set should end Completed with one history entry when the source folder exists, and Failed with none when it does not. The scheduling tests should still see the jobs saved through Db. These tests also exercise the new parameter directly, since AddAgentService now reaches the agent only through it.